Several test classes that drive the app through the phone harness each carry their own private helper for waiting until the screen shows something. The helpers poll with different step sizes and limits, some take a string and some a predicate, and a few also wait after logging in. The waiting should behave the same way in every test and should live in one place.

In this file the static Until(PhoneRun, string) loops up to 60 times, calling phone.Do("wait 1") until phone.Screen contains the text, and then returns the screen. Other test classes have near copies of it. One takes a Func<string,bool> and waits in 0.5 steps up to 20 times, one is a WaitFor(phone, text) with the same bounds, and some wrap phone.LogIn to wait for "pages: MainPage{". So the step size and the overall limit depend on which file a test lives in. I plan to move this onto PhoneRun as WaitFor, with a string overload and a predicate overload, each returning the screen so calls like Assert.Contains(..., phone.WaitFor("tab [")) keep working. The wait after login probably belongs inside PhoneRun.LogIn itself, so the local LogIn wrappers can go.

One edge case: this file's helper allowed up to a minute, while the others stopped after about ten seconds. The shared version needs a limit generous enough for a busy machine, and I still need to check which value PhoneRun ends up using. A test should confirm that the language-restart case finds "tab [Instellingen]" after phone.Restart(), and that a login followed directly by taps does not race the main page appearing.